When favorites auto-update is enabled and the app is in the background with disconnect-on-background turned on, applying a favorite's region is always deferred. This happens even when a hearing instrument is still connected, so the region is not applied although a device is reachable. It should be applied right away in that case.

In the auto-apply branch, the code checks two things: `_notificationCreationManager.IsAppInBackground` and `_persistenceManager.DisconnectWhenGoingToBackground()`. If both are true, it leaves `_activeRegion` unset and waits for `OnHiPropertyChanged` to retry once an instrument's State changes and one is connected. The assumption is that in this situation no device is connected, because discovery has only just resumed. That assumption is not always true. An instrument may still be connected, or may already have reconnected. In that case the deferral is pointless, and it is also risky, because the retry depends on a later State change that might never come for an instrument that is already connected.

My fix adds a third condition, `!_hearingModel.CurrentHearingSystem.AnyConnectedHearingInstruments()`, so the branch only defers when nothing is connected. I keep the existing branch rather than dropping the background check entirely, because that check still correctly covers the case where there are no connected aids. I also update the comment to say that deferral happens only when no instrument is connected. Tests should cover both cases in the background with disconnect enabled: with a connected instrument, the region is applied immediately; with none connected, it is still deferred and then retried from `OnHiPropertyChanged`.